The crypto broker tests keep private copies of the CSV row and book checks that already exist on VenueKit. The only difference is that those copies test against the tests' own rows. The duplication should go, and the tests should use the shared helpers while still checking against their own rows, so the logic lives in one place.

VenueKit.IsRow and VenueKit.IsBook always search VenueKit's own Rows. CryptoBrokerTests needs the same checks against the rows it loaded from its own CSV, which is probably why it carries private duplicates of both predicates. The duplicates match on the same fields: symbol, price, size and side for a tick, and symbol plus top bid and top ask for a snapshot. Whenever the matching rule changes, both copies would have to change together.

I'll give both helpers an optional rows array that defaults to null and fall back to Rows when it is omitted. Existing callers keep their current behaviour without edits. I prefer this to a required parameter, which would force churn at every call site, and to a second overload, which would repeat the predicate. Asks stays tied to Rows. In CryptoBrokerTests I'll delete the private IsRow and IsBook and call VenueKit.IsRow(..., Rows) and VenueKit.IsBook(s, Rows) instead. The existing assertions over seen.Ticks and seen.Snapshots already pin down the behaviour, so they should pass unchanged.